Test comments and doc comments point at fmMain source locations as numbered files with line numbers, such as fmMain.5.cs:477-506 and fmMain.9.cs:1051. The fmMain partial files now have descriptive names, so these references are stale. They should name the current files, so a reader can find the code being exercised.

The fmMain partial class is now split into files with descriptive names. Examples are fmMain_CalibrationMask.cs, fmMain_LockAndCheck.cs, fmMain_Workers.cs, fmMain_RefineReceive.cs, fmMain_Startup.cs and fmMain.Designer.cs. In this test file, the comment on the MaskTab helper still cites fmMain.5.cs:477-506 for how LoadImage shows the image. The comment on SaveMask_ThenLoadMaskData_SameMask still cites fmMain.9.cs:1051 for SaveMaskData. Neither file exists under those names anymore.

I'll point each comment at its new file: LoadImage to fmMain_CalibrationMask.cs and SaveMaskData to fmMain_LockAndCheck.cs. I'm dropping the line numbers rather than recomputing them. Methods moved between files, and line numbers go stale with every edit, while file plus method name stays valid. The same fix applies to the uniformity test's comments, the startup test's comment and the emTabMainIndex summary, which now cites fmMain.Designer.cs. These are comment-only edits, so no behaviour changes and no test is needed. I should still grep for any remaining "fmMain.<n>.cs" references.